The organization filter test for status selections only saves a single status, so it never catches a real problem: when a user ticks statuses out of order, the details are stored unsorted. The filters screen looks up ticked items by binary search, so some saved ticks can fail to show as ticked. The test should save more than one status in non-ascending order and check that reading them back gives the correct sorted set.

Right now the test takes the first StatusSys row from FilterData()[2] and stores one BDOrganizationFilterDetail for it. Then it checks that DAOrganizationFilterDetail.FilterDataSys returns exactly that one value. With one element, order can never matter, so the test cannot tell whether FilterDataSys gives back a sorted array. The comment I'm adding says FiltersUC finds ticks by BinarySearch. That only works on sorted input. If the smaller key is ticked after the larger one, it is stored after it, and a lookup on unsorted data can miss an entry that is really there.

I'll take the two smallest status keys by ordering the rows and taking 2. That keeps the expected array sorted and the test deterministic. I'll insert them in descending order to copy the "ticked later" case. I'll compare against the ascending array, so the test requires FilterDataSys to return keys sorted, not in insertion order. I could search for the same values with Array.BinarySearch in the test, but comparing the whole array is stricter and simpler. One edge case: if the status table has only one row, Take(2) gives a single element and the order check does nothing, so I probably need to check that the fixture has at least two statuses. If the test fails after this, FilterDataSys or the stored-procedure ordering probably still needs a look. The save and delete steps stay as they are.